Switching the camera type behaves inconsistently. The loading player checks for the Normal camera type, while other code compares the setting against different values such as TwoD, Cardboard, VR3D and BF2_Type. The "normal" non-distorted view with a 60 degree field of view should follow the VelneLor2 setting everywhere, including during loading.

Right now SetCameraType in Player_Loading turns off LeftCameraSci and RightCameraSci and sets a 60 degree field of view only when PlayerSettingManager.CameraType is CameraType.Normal. Any other value turns distortion on and widens the view to 95. The settings UI is the problem here. Its camera button moves from VelneLor3 to VelneLor2 and labels that "normal". So if the loading scene checks Normal, a player who picked "normal" still gets the distorted 95 degree view while loading. I'm switching this comparison to CameraType.VelneLor2 and updating the comment to match. That way VelneLor2 clearly means the plain view, and VelneLor3 and every other value keep the immersive setup.

The same check also appears in the other camera-setting places. Those are the create-role player, PlayerAppendage, MnGameManager, PrivateCinemaController and the settings UI label and toggle, and all of them need to compare against VelneLor2 as well. One of them currently tests a type that comes from a different enum, CameraModeType.VR3D, so that one needs a look to make sure it compiles. A test should check two things. With VelneLor2, both Sci components are disabled and the field of view is 60. With VelneLor3, distortion is on and the field of view is 95.